The wireframe sphere debug drawing stores a rotation about the Y axis in a local named for the Z axis. Anyone reading or changing the sphere rendering is misled about which circle is drawn in which plane. The name should match the rotation it holds, and the rendered output should not change.

When drawing a bounding sphere, the code builds a scale from sphere.Radius, a translation from sphere.Center, and two 90-degree rotations. The X one is named worldXRot and comes from Matrix.CreateRotationX. The other is named worldZRot but comes from Matrix.CreateRotationY. It is combined as worldZRot * worldScale * worldTranslate to draw one of the circles with DrawIndexedPrimitives as a LineStrip. So the behaviour is a Y rotation and only the name is wrong. That makes it look as if a Z-plane circle is drawn, and someone could "fix" the call to CreateRotationZ and change which rings appear.

I am renaming the variable to worldYRot at its declaration, its assignment and its single use in sphereEffect.World. I am not changing the call to CreateRotationZ, because that would change the drawn geometry, and this is only meant to be a clarity fix. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond confirming that the sphere rings still render the same as before.